Two behaviours in the game board are wrong. Tutorial hints on stages 1, 10 and 19 appear every time the stage is played, even after the player has already seen them. Animation completion callbacks on tiles, the glow and the end effect pile up: a callback meant for one clip fires again whenever a later clip on the same skeleton finishes. As a result, a tile's idle animation can set off further animations that nobody asked for. Hints should show only until seen, and each callback should run once, when its own clip ends. The comments on block numbering should also be corrected.

In CheckTutorial, the cases for 19 and 10 read the TUTORIAL_ PlayerPrefs key into is_tutorial and then immediately overwrite it with true. The saved flag therefore never matters, and the hint shows on every visit. Deleting those overrides is enough. The summary should then say the hint appears only while unseen and when the block exists. I still need to check that the case for stage 1 does not carry the same override, and that whatever clears the hint actually writes the key.

The animation problem is in how callbacks are attached. GrowPlay, the end-effect play helper and Block.Play all do AnimationState.Complete += callback. That event belongs to the skeleton's whole AnimationState, so every call with a callback adds one more permanent handler. Each handler then fires on every later completion of any entry, idle loops included. The old summary on GrowPlay even says this plainly. This probably explains why a tile keeps kicking off new animations after its idle finishes. One fix would be to remove the handler inside itself, or to clear the event before each subscription. I prefer to subscribe on the track entry that was just started, through AnimationState.GetCurrent(0).Complete. The handler then lives and dies with that one clip, with no bookkeeping. This assumes AnimationMethods.Play sets the clip on track 0, which I have to confirm. If it used another track, GetCurrent(0) would attach to the wrong entry or return null. Block.Play calls AnimationMethods.Play without a loop argument. If that defaults to looping, a track entry's Complete fires on each loop, so I should confirm how it behaves. GrowPlay and the end effect pass false explicitly. The same edit is needed in all three helpers, and each summary should describe the per-entry behaviour.

The comments on numbering are also misleading. In CreateBlocks, index is i + 1 and runs 1 to 25. It names the tile and its animations, which fits the expected idle name day_idle_25 or night_idle_25 for the last tile. default_index is 8 + (i % 5) + BOARD_WIDTH * (i / 5). That is a cell in a bordered grid, which is what tutorial and neighbour lookups use. The comment on GetBlock says Block.index runs 1 to 25, yet it is called with the lookup numbering. Assuming the 7×7 grid the new comment describes, that runs from 8 to 40. I will correct both comments. I should check in Block.Init which argument actually lands in Block.index before I commit to "8 to 40".

Other places that subscribe to AnimationState.Complete in the same way probably deserve a search too. I will make sure no caller relied on the old behaviour, where a handler fired on every later clip.

For a test, I want to pin down the tile case end to end. After a tap that ends the turn, the last tile's track 0 should hold its idle, named day_idle_25 or night_idle_25. After waiting past that point, track 0 should still hold the very same entry object. If a stale handler had started another clip when the idle ended, the entry would differ.